Tests locate the repository root in two different ways. The host path is worked out from the build output's directory layout, while another test walks up parent directories until it finds stubs/server. The root should be found one consistent way that every test can reuse, without duplicated probing.

Right now HostDll builds a DirectoryInfo from AppContext.BaseDirectory, trimmed of its trailing separator, and goes up to the repository root through four parents. It uses the configuration and tfm names to point at host/bin/<Configuration>/<tfm>/Host.dll. The AfterRunTests copy of the stock server answers ignores this layout knowledge. It loops with Path.GetDirectoryName until a directory containing stubs/server exists. That is a second, looser notion of "root". Because it is a search, it could quietly stop at a different directory.

I'll pull the tfm directory into a small Tfm helper and expose a public static Root that goes up four parents from it. HostDll then combines Root() with the configuration name (tfm.Parent.Name) and tfm.Name. I chose the fixed depth over the search because HostDll already depends on that layout, so both paths now fail together if it changes. AfterRunTests then uses Path.Combine(GameRun.Root(), "stubs", "server") directly, which also makes its GetRelativePath calls simpler. A test should check that the server copy still has Max_RespanwTimes set to 1 and that Host.dll still resolves.